The message helpers in the engine's Systems namespace work, but their local names make them hard to read. ObjectsToMessage tracks whether a paragraph break is needed with a flag called `first`, and that flag is true exactly when the line is not the first, so it reads backwards. It also copies NewParagraph into a local called `n`. ShowInfo, ShowWarning and ShowFatal all hold the built text in a variable called `a`. I want these names to say what they mean, with no change in behaviour: the same text, captions, icons and message counting as today.

ObjectsToMessage returns an empty string when vLines is null. Otherwise it walks the objects, and for each non-empty line it puts NewParagraph before every line except the first written one. The flag that drives this is called `first` and starts false. It turns true after the first line is written, and from then on it means "a line has already been written". The name says the opposite, which is the confusing part. The separator also goes through a local `n` that only aliases NewParagraph.

I'll rename the flag to `lineWritten` so the condition reads naturally: if a line was written, append the separator, otherwise mark that one now has been. I'll drop the `n` alias and use NewParagraph directly. Inverting the flag's meaning to match the old name would also have worked, but it would mean flipping its initial value and both branches. That is more room for a slip than a plain rename. The logic stays as it is. Empty or null lines are still skipped without changing the flag, so a leading empty entry still produces no leading separator.

In ShowInfo, ShowWarning and ShowFatal, the local `a` becomes `message`. Nothing else changes. In ShowFatal the text still begins with "A fatal error has occured!" followed by NewParagraph, and the existing try block before the dialog stays as it is. The captions, buttons, icons and the m_CurrentMessageCount increment and decrement around each MessageBox.Show are untouched. The same kind of cleanup is going on in the manager that looks up ESRB ratings, where `packs`/`pack` become `nameParts`/`namePart`. Those renames touch only locals, so nothing outside their methods can depend on them.

This is meant to be behaviour-neutral, so a test should pin down the current output of ObjectsToMessage. It should return an empty string for null, give a single line with no separator, join two lines with exactly one NewParagraph, and leave no leading or doubled separators when empty or null entries come first or sit between real lines. For the Show methods, a quick check is enough: the text handed to the dialog is unchanged, and ShowFatal's prefix is intact.